The event view models no longer build: they refer to enum members such as EventVisibility.Default, EventType.General, ReminderInterval.FifteenMinutes and ActivityType.Medication/StructuredActivity/Scheduler, which the model enums do not define. The event editor should compile against the enums as they are now. It should keep creating a sensible default event and reminder, and it should still tell child events from family events.

When the editor builds a new event, it sets EventVisibility.Default, EventType.General and a first reminder of ReminderInterval.FifteenMinutes. Later it sets IsChildEvent or IsFamilyEvent from the menu item's ActivityType, using Medication, StructuredActivity and Scheduler. None of these names line up with the enum members the rest of the code now uses. The related view models are being moved to ActivityType.Family, Child and User, to EventType.OneTime/Recurring/Daily, and to similar names for the interval and date-range enums. I could add aliases in the enums so the old names still resolve. I won't, because that keeps two vocabularies alive. Instead I point every reference at the real members: Unknown for visibility, OneTime for the general event (the comment and the StartDate-at-noon default fit a one-off event), and MinPrior15, which keeps the fifteen-minute meaning.

The ActivityType mapping needs the most care. I send Family and Child to IsChildEvent and User to IsFamilyEvent. That is how the old members map to the new ones, but the Family-to-child pairing reads oddly, so I still need to check it against how the enums and the other view models classify menu items, for example Pumping as Family. The other event view models, the glance view model and the menu item list also refer to old enum members, so they all have to change together. A test should pin down the defaults: Type, EventVisibility and FirstReminderInterval. It should also check which flag each ActivityType sets, including a null menu item, which sets neither flag.